The Valid check for BeaconRecord declares a local Guid only so it can be handed to Guid.TryParseExact. The parsed value is never read afterwards, which is noise in a long validation expression. Tidy it without changing which records are accepted or rejected.

Valid declares a Guid named parsed and passes it as the out argument of Guid.TryParseExact with the "N" format. After that the method only uses the boolean result. The value is never read, so the declaration is dead weight ahead of an already dense return expression. The clean fix is a discard, out _, which removes the separate declaration statement. I prefer that to calling Guid.ParseExact inside a try/catch. That would change control flow and cost exceptions on bad input, when all the method needs is a yes/no answer. The project probably compiles with a C# version that allows discards, and I should confirm that.

Nothing else moves. The label length and character rules, the coordinate and Y bounds, the Finite checks, the enum checks, the Expires and Created checks and the Colour range are untouched. The null check on r still short-circuits before r.Id is read. Existing tests should still pass, including a well-formed "N" id and ids in other formats or malformed ones being rejected.